The public drawing helpers take their graphics objects as plain `object` parameters: the text to measure, the font, the Graphics, the brush, the pen and the path. Callers get no compile-time checking, so a wrong argument only shows up at runtime as an invalid cast deep inside the helper. The signatures also say nothing about what each argument should be. I want these helpers to declare the real types they need (string, Font, Graphics, Brush, the pen wrapper, GraphicsPath) and to keep their drawing and measuring behaviour exactly as it is now.

MeasureText and MeasureTextSize take the string and the font as `object` and cast them with `(string)s` and `(Font)f` only at the MeasureString call. DrawRoundedRectShadow takes g, brush and pen as `object` and casts brush and pen again on every use. PaintPath copies g and path into local `graphics` and `graphicsPath` variables through casts. The nested shadow helpers ComputeShadowRect and RenderShadowBitmap cast `path` to GraphicsPath inline, and RenderShadowBitmap does it twice when cloning. FillRoundedRect already takes typed Brush and PenWrapper but still takes g as `object`. Each of these casts is a place where a caller's mistake turns into an InvalidCastException at runtime.

My fix is to put the concrete types on the signatures and drop every cast that no longer does anything. I considered adding overloads or type checks with clearer exceptions, but that keeps the loose `object` entry points and adds more code. All of the current casts are unconditional, so any other argument type already throws. Typed parameters therefore narrow nothing that works today. The one cast that stays is on `path.Clone()`, because Clone returns object.

Since I'm editing MeasureTextSize, I'll rename `hdc2` to `hdc`, because there is only one device context and the suffix is confusing. The try/finally ordering stays the same: Graphics is disposed first, then ReleaseDC is called if the handle is non-zero. MeasureText keeps its layout rule exactly. It uses a height of 999999 when textWidth is greater than 0 and a 0x0 layout otherwise.

In PaintPath the pen logic must not change. An enabled, visible pen draws the border before the fill, and a visible pen that is not enabled draws it after the fill. A null brush skips the fill. In DrawRoundedRectShadow the early return still applies when color.A is 0, or when shadow, offsetX and offsetY are all 0. That path calls FillRoundedRect, which now receives the typed values directly.

Overload resolution is worth a thought. Changing from `object` to narrower types can turn existing call sites into compile errors when they pass values statically typed as object, or values of an unexpected type. I need to search the project for every caller of MeasureText, MeasureTextSize, DrawRoundedRectShadow, FillRoundedRect, PaintPath and the ShadowRenderer methods and fix whichever ones no longer compile. Other files probably already pass correctly typed values, because anything else would have failed at runtime. Still, that needs a look and can't be assumed. A null argument still binds to the typed parameter, and null behaves as before in all of these methods. Callers outside this assembly would need a rebuild, since the signatures change.

For tests, MeasureText should return the same size as a direct Graphics.MeasureString on a screen DC, both with textWidth 0 and with a positive wrap width. DrawRoundedRectShadow with a transparent colour should produce the same pixels as FillRoundedRect alone. With a non-zero shadow it should draw the shadow bitmap at the offset expanded rectangle and the shape on top. ComputeShadowRect should keep returning the bounds and offsetWidth it does today for a known path. The main check is that the whole project compiles, which confirms every caller now passes properly typed arguments.